Building a scheduled automation event from code takes two steps today. You create an empty EventSchedule and then set its Trigger by hand. Callers want to create one for a given time, schedule type and interval in a single expression, as the trigger itself already allows.

Right now EventSchedule has only a parameterless constructor. It traces the call and sets ReadXmlEndElementName to className, which is what the XML deserialization path needs. Code that wants an event on a schedule has to construct it and then assign a ScheduleTrigger separately. I'll add an overload taking the DateTime, ScheduleType and interval. It chains to this() so the trace and the XML end-element name stay identical, then builds the ScheduleTrigger. I'm defaulting to one_time with interval 1, on the assumption that these match what ScheduleTrigger treats as sensible defaults; that still needs checking against its constructor.

I'm keeping the parameterless constructor, since XML serialization probably relies on it. I'm also making className protected so subclasses can reuse it in their own trace messages, though that hides nothing from existing callers. A test should check that the new overload yields a Trigger with the passed time, type and interval. It should also check that ReadXmlEndElementName still equals "EventSchedule".